Two match tests build the same setup step by hand: wait for the first coin to appear, then move it onto the robot so the robot picks it up. Both tests repeat the same three lines. That makes the tests longer than they need to be, and if one copy changes the other can quietly drift away from it. The step should be written once and shared, with neither test changing what it checks.

G8_WithOnlyTheRobotLeftTheMatchEndsCountsAndPays and ACoinTouchedByTheLineIsPaidOnce both start with Run("click Play"). Each then declares a null coin, asserts that Until finds an object tagged COIN, and sets that coin's position to Robot.transform.position + Vector3.up. The first test never uses the coin again. The second probably needs it later, since it goes on to check that the coin is paid only once. I'll move the three lines into a static helper next to the existing ones such as TapOn. It keeps the Assert.True around Until, so a coin that never appears still fails inside the calling test. It returns the coin, so the second test can keep a local variable and the first can ignore the result.

I considered a helper that also waits or checks payment afterwards, but the two tests go different ways after the placement: one checks Ended and Count, the other waits 0.05 and reads Counters.CollectedCoins. So the shared part stops at placing the coin. Nothing outside these tests changes. The tests themselves are the check: both should pass exactly as before.